When an order-advice row has no main line and an empty header, but an extra tab still has data for that row, the import adds a BESTELADVIESREGELS container row anyway. That leaves orphan detail rows. Rows should only be created when the header actually has data.

In the extra-tab handling, the container row newAdriesRegels is added to BESTELADVIESREGELS when skipRegel is true (no main line was written) and skipExtraRegel is false (this extra line has data). Afterwards skipRegel is set to false so that later extra tabs don't add the row again. Nothing in that condition looks at whether the header had any data. NoDataAtAll, which probably marks a header with nothing in it, is ignored, so a stray value in an extra tab can produce a detail row under an empty header.

The least invasive fix is to add !NoDataAtAll to that same condition rather than restructure the skip flags. When the header is empty, the add is skipped. skipRegel then stays true, and later extra tabs hit the same guard. A test should cover three cases. With an empty header and data only in an extra tab, no row is added. With a populated header, no main line and extra-tab data, exactly one row is added. With two such extra tabs, there is still only one row.